The Square Dance activity can't really be played from the daily-activities screen. Its row's button does nothing useful today, so a player cannot apply to dance, be taken to the dance area and answer the dance prompts. Players need to be able to join the Square Dance while it is running, pick a dance, see their daily dance experience, and leave. There should also be a test covering this whole flow.

Today OnPanelButtonClick handles every activity the same way. It looks up CfgDailyInterface by the activity type, then opens a sign-up screen (battle royale), walks to an NPC, or enters a map. The square dance fits none of these. It has its own application and its own level check, so it needs its own entry in DailyType and an early branch in OnPanelButtonClick that calls TimelimitedSquareDancing.Instance.ApllyForDance() and returns before the config lookup. The name ApllyForDance is spelled oddly, but I'll call it as it is. Going through the config path would probably hit the cfg == null case or send the player somewhere wrong. The dance also has to notice when the player walks in or out of its area. I'll hook TimelimitedSquareDancing.Update() into PanelLogicManager's per-frame update instead of adding a separate ticker.

The test, Job99_SquareDance, should pin down the whole path:
- At level 10, an ActivityState for activity 22 phase 2 makes the client send U2GS_BreakDance.
- Clicking the daily row sends U2GS_ApplyDance, and the server moves the player to map 2.
- A GS2U_ActionList with correct ID 102 opens TSDPanel. The yellow button shows Dance_Bliss and the bar reads "Dance experience today: 0/5K".
- Clicking the yellow button sends U2GS_SelectDanceID with m_danceID=102. A correct GS2U_SelectDanceID reply triggers U2GS_ShowAction.
- QuitBtn sends U2GS_DanceArea and the panel closes.

Afterwards the test ends the activity and restores map 1 and level 1, so later tests aren't affected.